After a player picks a name in the pick-name window, the name is applied to the player. The alliance he later founds still shows him under a different label in its member list. The alliance view should list him under the name he picked, so his identity is the same everywhere.

Today the pick-name flow sets both main.pm.id.name and main.player.id.name to the chosen name, and the existing test checks exactly that. The alliance member slots probably take their text from somewhere else. That could be a cached or default name captured earlier, or a separate member record that is never refreshed. So the founder's slot in myAllianceSlotContainer does not show the picked name. I still need to trace where AllianceSlotController.memberLabel gets its text and fix it there. Patching the label in the view would only hide the mismatch.

For coverage I am extending the existing test rather than writing a new one, and renaming it to match. After picking "Ironfist", it founds an alliance called "Named" and opens the alliance window through the HUD button. It waits until allianceNameLabel shows "Named". Then it asserts that slot "1" has memberLabel "Ironfist", and it also checks that no problems were logged.